Disposing the UI notification plugin right after the link to the main terminal drops can throw: a dialog task that was cancelled before it ever started makes the wait in Dispose fail. Dispose should return quietly with no dialog left open.

Under _initSyncObject, Dispose disposes the subscription to connection changes, cancels and disposes _connectionToMainTerminalChangedCts, then blocks on _notificationsTask.Wait(). Cancelling first is meant to close any open dialog so the wait can finish. But if the link is lost just before Dispose, a dialog task can be cancelled before it starts. It then ends in the Canceled state, and Wait() throws. I could wrap the wait in a try/catch for AggregateException or chain a continuation. Instead I block on the task's awaiter with ConfigureAwaitOptions.SuppressThrowing: it still waits for completion but does not rethrow. I'll update the comment to say so.

The viewer service must also handle this race. It should resolve and fill the view model on the calling thread, because the plugin's scope may already be gone. The posted step should release the waiter when already cancelled, and the result should be read with window?.Result. The tests should lose the link just before Dispose, several times and with the UI thread held busy, and check that nothing throws and no dialog stays open.